In the filter settings dialog, the live preview does not follow the controls. It shows the filter as it was with the values the dialog opened with, and moving a slider or picking a combo option leaves the canvas unchanged. The Preview checkbox is also one-way. Any toggle ends the preview for the rest of the dialog, so checking it again does nothing. The preview should redraw whenever a parameter changes. Unchecking should show the layer's own pixels, and checking again should preview the current values.

Today the parameterised-filter dialog builds a PreviewSession when a raster is available and calls session.Preview once, before ShowAsync. The combo and slider callbacks only write into values[p.Key], so later edits never reach the canvas. The checkbox's IsCheckedChanged handler calls session?.Destroy() on any change, checked or unchecked. That is why re-enabling it cannot bring the preview back.

I'll pull the preview call into a local function that re-runs filter.Apply with the current values and context, and call it from every combo and slider callback after storing the value. It also serves the initial call. The checkbox handler splits on IsChecked. When unchecked it destroys the session as before and returns. When checked it sets session.PreviewEnabled to true and previews again. This relies on PreviewSession being usable after Destroy once PreviewEnabled is set, which probably holds because the levels/curves-style command in the other file already toggles PreviewEnabled and calls Preview on the same session. I still need to confirm that Destroy leaves the session reusable rather than disposed. I could also recreate the session on re-check, but that would lose the cancel/commit state the session carries through to the end of the dialog. The null-conditional calls stay, since session is null when there is no raster.

A test should check three things: changing a slider or combo value redraws the preview with the new value; unchecking restores the layer's pixels; re-checking shows the filter with the latest values, not the initial ones. Cancel must still restore the original pixels after any number of toggles.